The main window does not compile. Its class is split across several partial files, and more than one of them declares its own parameterless constructor and its own pointer-press handler for images. This file also carries fullscreen-launch and sync-progress logic that does not fit with the rest of the window as it is now put together. On top of that, the "+" and "-" buttons on available-tag chips bind to command names that probably no longer match the view model. I want one coherent window class that builds and tag chips whose include and exclude buttons work again.

Several files declare `public partial class MainWindow : Window` in the same namespace, and they overlap. This file has a constructor that calls `InitializeComponent()` and hooks `Opened`. Other files each have their own `MainWindow()` constructor, and one of them also defines an `OnImagePointerPressed` with the same signature. The C# compiler rejects duplicate members across partial declarations, so the class cannot build as it is. Beyond the duplicates, this file carries a lot: an `Opened` handler that prunes recent entries through `RecentDataService`, an image click handler that chooses between `FullscreenMediaWindow` and `MediaDetailWindow`, the static `IsExcludedFromFullscreenLaunch` prefix matcher, and `TryShowSyncProgressIfRunning`, which reopens progress dialogs.

I plan to remove all of that from this file and keep only the tag template helpers. That includes the constructor, the `Opened` wiring, the image press handler, the fullscreen-exclusion check and the sync-progress reopening. With those gone, `RecentDataService` is no longer referenced here, so the `Torletec.Data.Services` using goes too. I could have kept this file's constructor and deleted the others instead. But the sibling files are also dropping their constructors and handlers in this same effort, so the cleaner result is a single definition living in one place, probably wherever the rest of the window's construction now sits. I still need to confirm that exactly one constructor calling `InitializeComponent()` remains somewhere. I also need to confirm that exactly one `OnImagePointerPressed` remains, because the duplicate-item builder still attaches that handler to its borders.

The tag chip template needs a fix as well. Its "+" and "-" buttons bind by name to `IncludeTagCommand` and `ExcludeTagCommand` on the ancestor list's DataContext, which `CreateTagActionButton` looks up. They should point at `ToggleTagIncludeCommand` and `ToggleTagExcludeCommand`, which is probably what the tag list view model exposes now. Because the bindings are string paths, a mismatch never fails the build. The buttons just silently do nothing, which is why this is easy to miss. I am also renaming the factory from `CreateTagChipTemplate` to `CreateAvailableTagChipTemplate`. That sets it apart from the coloured included/excluded chips that `BuildTagChip` produces in another partial, where a generic "tag chip" name would be ambiguous.

There are knock-on effects to chase. Every caller of `CreateTagChipTemplate`, whether in code-behind or referenced from markup, has to move to the new name. `TryShowSyncProgressIfRunning` and `IsExcludedFromFullscreenLaunch` are both `internal static`, so other code or tests may call them. I need to search for those callers and either remove them or point them at wherever that behaviour now lives. The same goes for anything relying on recent-data pruning when the window opens. If nothing else does it, that behaviour quietly disappears.

Some edge cases are worth keeping in mind. The removed exclusion matcher had careful rules: it skipped blank rules, normalised backslashes, appended a trailing slash to avoid matching sibling folders, compared case-insensitively and returned on the first matching rule. If any test pins that behaviour, it will now fail to compile and needs deciding on rather than silently deleting. The handler name `OnOpened` in this file and the `OnOpened(EventArgs)` override in another file only differed by signature. That is legal, but it was confusing, and it stops mattering once this one is removed.

Tests should first cover that the window class builds and constructs. A useful second test builds a tag chip from `CreateAvailableTagChipTemplate`, finds its two buttons and checks that their command bindings reference `ToggleTagIncludeCommand` and `ToggleTagExcludeCommand`. Ideally that test runs against the real tag list view model, so that a future rename shows up as a failing test rather than as dead buttons.